When a curve is sent and the save step ends with `saved` not equal to 0, the shadow curve keeps its temporary file name, directory and BySend creation method. This happens when the user declines to save, and also on a save failure. The curve's original parameters should come back in these cases, just as they do on the normal path.

The method that handles the save result treats `saved == 0` as success. Any non-zero value goes into a block with two early returns. The first is taken when `saved == 1`, meaning the user chose not to save. The other is taken after the error message box is shown. The existing comment says plainly that these returns skip RestoreCurrentCurveParams. The shadow curve is therefore left with the temporary file name, directory and BySend creation method that were set up for sending. Later operations on that curve would then see the wrong identity.

The smallest fix is to call RestoreCurrentCurveParams just before each of the two returns, and to rewrite the comment to match. I could restructure the code into a single exit with try/finally. That would change more flow than this needs, though, and the success path probably already restores in its own place, so I'm leaving it as is. I still need to check that a restore after a failed save doesn't conflict with any partial save state.

A test should drive both branches, the declined save and the failed save. It should then assert that the curve's file name, directory and creation method equal their values from before the send.